Nothing tests the Facebook sign-in path from the title screen. We want an end-to-end test that starts from a clean install. It should press the social login button with the Facebook stand-in's test user. It should check that an unknown Facebook user is registered, with their facebook_id on the request. Then it should wipe local state, as if on a new device, sign in again, and confirm the same player comes back without a second registration. The test should leave Facebook logged out afterwards so other tests aren't affected. Separately, the guest helper's wait should also confirm the default "Newcomer" name.

The guest sign-in helper skips the opening story, waits for the `save_tutorial_checkpoint` reply, and then waits only for the `playerName` element on the main menu. It does not check what the name says. A new account's default name starts with "Newcomer", as the opponent check in the match-history test already assumes. So I'll tighten that wait to match text "Newcomer". That way it waits for the real profile and not just an empty label.

For Facebook I want a helper like the guest one. It launches, waits for `TitleDialog(Clone)/loginGroup`, clicks `socialLoginButton`, and waits for the main menu showing a Newcomer name. It then reads the player name from `UiConsole.Show()`. One edge case: a returning user may have finished the story already, so the skip button may not appear. I'll check the screen returned by WaitFor for `StorytellingDialog(Clone)/skipButton` and skip only when it is there. I'm assuming the menu and the storytelling overlay can both appear in one screen dump, so the main-menu wait still passes while the story is up. That still needs a look.

The test then checks the server log. It expects an error with error_code 4005, which I take to mean the user is unknown. It expects a `register_user` call whose params include `"facebook_id":"100000000000001"`, the stand-in's test user id. For the second device I reset `Engine`, clear the singletons, delete `Engine.PersistentDataPath`, and call `FB.LogOut()` before logging in again. The name must match the first run. There must be exactly two outgoing `get_user` requests carrying a facebook_id, and only one `register_user`. Matching on the `-> {"action":...` prefix counts requests, not replies.

The Facebook stand-in probably keeps login state across tests. So I call `FB.LogOut()` before the test starts and again in a `finally` block, so a failure can't leak a logged-in session into other tests. This needs `using Facebook.Unity`. I don't expect any production code to change. The test should pin down register-on-first-login and lookup-by-facebook_id on the next device.